The UI test that walks through the Aktuelles tiles presses the phone's back button twice in a row after opening a protocol and an ordinance. It never checks which screen appears after each press. A second press can land before the first navigation has finished, and a wrong page can go unnoticed. The test should confirm that each back press returns to the expected list, and then to the tile menu.

Today each step back is AsSoonAsShown(() => Assert.True(Screen.Back())), written twice in a row. AsSoonAsShown only retries until Back returns true. Nothing waits for the page below to render before the second press goes out, and nothing checks that the page is the right one. So the two presses can race the navigation. If one press pops the wrong page, the test still passes and only fails later, at a confusing place such as the tap on "Verordnungen". I want each press tied to what should be visible afterwards. Pressing back from the detail should show the list again: "Protokoll der Gründungssitzung" or "Hundehaltungsverordnung". The next press should show the menu with "AKTUELLES".

A small static helper, BackTo(text), does this: press back, then wait with Shows(text). It reads better than repeating two statements at every step, and it matches the helper of the same name that the new PeopleJobTests use. The other option is EventsJobTests' OpenMenu, which presses back until a group appears. I am not using that because it would hide an unexpected extra page. The texts I wait for are ones the earlier Shows calls already proved are on those screens, so they are reliable anchors.